The custom axis setup and polling loops stop at an enum sentinel named Max, while related lookups elsewhere are moving to a common Length end marker. The internal axis code should bound its initialization and per-frame checks by the enum's Length value. This keeps every enum-indexed table using one convention, so adding axes does not silently drop entries.

Right now CustomAxisInternalData.Initialize builds one data object per CustomAxisInternal value from None up to, but not including, CustomAxisInternal.Max, and stores each in the fixed 19-slot Lookup array. CheckAllAxes loops from Horizontal up to the same bound and skips null entries. Sibling code such as CustomAxisData and the new font and inventory tables size and bound their loops by a Length member, so I am switching both loops here to CustomAxisInternal.Length. The doc comment on Lookup also names Max as the bound, so I am updating it to Length. Probably Max is being renamed to Length in the enum itself, which I still need to confirm.

The array stays a hard-coded 19, so the comment's warning still applies: Length must not exceed 19, or Initialize indexes past the end. I am not sizing Lookup by Length in this pass, though that would be the sturdier fix. A test should check that Initialize fills every slot below Length without throwing, and that CheckAllAxes visits Horizontal through the last value before Length.